The in-add-in updater has no reliable record of where ALDADOR is installed. When a user downloads a new version, the next load has no folder to copy the update into, so the update may never be applied. Each Revit start should record the folder the add-in actually runs from, so a downloaded update lands in the right place.

App.OnStartup reads the Revit version, creates RevitBridgeService, registers the pane, builds the ribbon and subscribes to events. Nothing in it tells UpdateService where the add-in lives. UpdateService.ReadInstallPath returns an empty string when its InstallPathFile does not exist, and ApplyPendingUpdate probably depends on that path. Right now the file only gets written when something else puts it there, and the update test even writes install_path.txt by hand. So I'm adding a SaveInstallPath method to UpdateService. It creates the parent directory and writes the path as UTF-8, and it swallows failures the same way the neighbouring methods do, so a file-system problem can't break Revit's startup. OnStartup calls it right after reading the version, passing Path.GetDirectoryName of typeof(App).Assembly.Location.

I'm using the running assembly's location, not a guessed or configured folder, because it stays correct whether the add-in is installed per user or machine-wide. It also refreshes on every start, so if the add-in moves, the record follows. The test should call SaveInstallPath as startup does, instead of writing the file itself. That confirms ReadInstallPath and the later download and prepare flow see the same folder.